Two identifiers in the game code are misspelled, and anyone who touches the scoreboard or the win-streak rules trips over them. The player's streak is named as a "steak" (winSteak, ChangeWinSteak), and the AI scoreboard reference is written with an odd capital I (aIScoreboard). Both should read correctly, with the AI scoreboard named in line with aiController. Code and tests need to agree on the new names, and game behaviour must not change.

Right now Player exposes winSteak and ChangeWinSteak. The scoreboard is reached through Scenes.aIScoreboard and through public aIScoreboard fields on FightingController and PlayerController. The typo and the odd casing spread into every caller. That includes the job tests that check streak counts and the winStreakCount panel text, the rules test for streak reset, the fight-controller test that reads cardScores by reflection, and the score tests in this file. I'm renaming to winStreak, ChangeWinStreak and aiScoreboard. I'm not adding aliases, because keeping the old names alive would just keep the typo.

The renames touch serialized Unity fields. A scene or prefab that wired aIScoreboard in the inspector would lose that reference after the rename. That probably needs a FormerlySerializedAs attribute or a check of the scene assets. Scenes builds the hierarchy in code and sets pc.aiScoreboard and fc.aiScoreboard directly, so that path stays wired either way. The UI object name "Panel/winStreakCount" already uses the correct spelling, so no UI text changes. I also need to search the remaining sources for winSteak and aIScoreboard. Those include Player, AIScoreboard, the AI code and the result screen, which probably call ChangeWinSteak.

In this file the scoreboard tests only switch to Scenes.aiScoreboard. The fight-result test builds Player objects with winStreak initializers and asserts the streak pair after the fight. It keeps its expectations: (1, rightStreak - 1) when left wins, (-1, 1) otherwise. Because the behaviour is the same, the existing assertions are the proof. The suite should compile and pass unchanged, apart from the names.